When a foe set to clean up after death is killed, nothing covers what happens next. The body should become a ragdoll that carries the hit's push, flashes on the player's kill, and is removed once out of view. Living foes must be left alone, and no exceptions may be thrown along the way.

Today the test scenes wire a CleanUpAfterDeath onto a target foe with only its characterEvents set. No ragdoll, lightning conductor, flash or off-screen removal is exercised, so the whole death path goes untested. I want a reusable scene helper that builds a foe's ragdoll prefab, named after the foe with "Ragdoll" appended. It has a torso bone with a Rigidbody of mass 70 and a body child that carries BasicHitFlash and CleanUpOnBecameInvisible. The helper replaces the bare setup in the larger scene too. While doing this I found that Ragdoll's coroutine hands the ragdoll to its returner immediately, before the spawned ragdoll's Start has run. I'll yield one frame first so callers get a ready instance.

The test kills "Foe" (health 1.6) with three Fire1 presses while a second foe, "Live", stands nearby. It checks that the original is gone and that the ragdoll torso's Body renderer uses the HitGlow material. It checks that no exceptions were raised. After a second it checks that the torso has been pushed to an x between 0.3 and 1. Then it moves the player to x=40 and, two seconds later, checks that the ragdoll is destroyed while "Live" still exists.